The BIT reply analyzer looks up the "bit" API message id on almost every line, and each lookup needs an explicit int cast before it can index Response_info. This makes the parsing logic hard to read. The packet code nearby has the same problem in other forms: fixed byte positions for the message id and packet ids, and raw message ids 22 and 15 in the random-packet-id exception. I want message ids looked up by name to be usable as indices directly, and those numbers replaced by meaningful names. Parsing results, dispatch and packet-id handling must stay exactly as they are.

Analyze_incoming_bit_message fills the "bit" entry of Response_info from the incoming packet. It reads the unsigned word at offset 6 into parameter 0. When Robot_configuration is at least 4, it copies signed words from offset 8 onward into parameters 1 and up, then builds the 32-bit Test_errors and Test_warnings from parameters 3–6 and collects input and output parameter names and values. Every one of these accesses wraps Manager.Get_robot_api_message_id("bit") in an (int) cast, so the lookup by name probably does not return an int today. That cast is pure noise: it hides the bounds logic (Int_param_count, Packet_param_count, Bit_param_count, the i + 7 and i + Input_param_count + 7 offsets), and that logic is the part worth reading.

The root cause is the return type of the name-based lookup, not this method. I will make the string overload of Get_robot_api_message_id return int, so the id can index Response_info and be compared with an int message_id without conversion. With that in place the casts here can simply go. Caching the id in a local at the top of the method would also cut the clutter, but it would leave the awkward return type for every other caller. It would also change the shape of this method more than needed. I keep the method body otherwise the same, with the same lookups at the same places, so the parsing cannot change.

The other overload takes a byte and returns a name. The message-30 dispatch in the packet handler switches on it, using byte 3 of the packet. Changing the string overload's return type must not disturb it. While I am there, the handler reads the message id at index 3 and the packet ids at 4 and 5, and Analyze_incoming_eeprom_params_get_message checks 4 and 5 as well. I will give those positions named offsets so they match the frame layout described in Robot_prepare_packet_to_send: start, length, 30, message id, packet id 1, packet id 2.

Robot_prepare_packet_to_send currently skips generating random packet ids for message_id 22 and 15. Those are the miscellaneous and robot_configuration messages. Once the name lookup returns int, that condition can compare against the lookups by name, and its summary comment should name the messages rather than the numbers. This works only if the table maps those names to the same ids as before, which I still need to confirm. If either name is missing or maps somewhere else, the exception silently changes. I also need to check what the lookup returns for an unknown name. If it is a sentinel value, using it as an index into Response_info would fail, although "bit" is expected to be present.

Any other callers that cast the result of the string lookup, or that store it in a non-int variable, should compile unchanged or need only their casts dropped. I still need to search the project for them. That includes any subclasses that override these analyzers.

Tests should fix the current behaviour in place. A full BIT packet with configuration 4 or higher must produce the same Response_info parameters, Test_errors, Test_warnings, and name/value lists as before, including truncated packets that stop at Packet_param_count and short parameter lists bounded by Bit_param_count. A configuration-below-4 packet must still report parameter 0 as the error code. Preparing a packet with zero ids for the miscellaneous and robot_configuration messages must keep the ids at zero, while other messages still get random ids. A message-30 reply must still record its packet ids under the right Response_info entry.